A cube's own Basis is ignored when it is drawn. Only the parent frame passed to Draw moves it, so setting Basis on a cube, whether standalone or inside a composite like a worm, has no visible effect. The cube should honour its Basis like other parts do.

Right now Cube.Draw clones vertexData and transforms every corner by globalSystem alone. Whatever Basis the cube holds never reaches the vertices. So a cube among a composite's parts can only be placed by the composite, not by its own orientation or offset. The fix is to transform each corner by Basis * globalSystem. In XNA's row-vector convention that applies the cube's local frame first and then the parent's. I keep the clone, so the stored model-space corners still stay untouched between frames.

One catch is that a part's Basis is the zero matrix until it is set. Once Basis is applied, a cube whose Basis was never set collapses to a point and draws nothing. Every creation site therefore has to set Basis = Matrix.Identity. That covers the game's standalone cube and the test's cube inside the worm. Other places that construct a Cube probably need the same look. The test should draw a worm with the cube's Basis at identity and see green. It should then set the cube's Basis to a large translation, such as 100 along y, and check that green no longer appears.